The tray icon for HackCheck is created with the default generated icon, which has no distinct background, so it is hard to spot in the notification area. The icon should have a visible, neutral slate-gray background so users can find the app quickly.

Right now the tray icon is built as a TaskbarIcon whose IconSource is a plain GeneratedIconSource with no properties set. The tooltip is AppTitle and the popup is a TrayPopup with a TrayPopupViewModel. With no background set, the rendered icon probably blends into the taskbar, and that is the complaint. GeneratedIconSource exposes a Background property, so I can set it in the same object initializer. That is simpler than shipping an .ico resource or drawing a custom image, and it keeps the icon generated at runtime. I'll use System.Windows.Media.Brushes.SlateGray fully qualified so I don't have to add a using that could clash with other brush or media names in this file.

While I'm in the usings, I'll move H.NotifyIcon into alphabetical order, after the AlbeLix entries. Nothing else needs to change. ForceCreate(false) and the popup setup stay as they are. To test this I'll check by eye that the icon shows a slate-gray background on both light and dark taskbars, and that the popup and tooltip still work.